Two loops in BattleManager are written in confusing ways. One is a `for` whose counter is decremented and then incremented, so it never moves. The other uses a counter declared outside its `for`. They should read as plain loops without changing battle behaviour. Nearby code is getting the same cleanup of leftover variables.

In the random skill shuffle, the loop is written as `for (int i = 0; allSkillList.Count > 0; --i, ++i)`. The `--i, ++i` step cancels out, and `i` is never read. The only thing that ends the loop is the `allSkillList.Count > 0` condition, which the body drives. That is really a `while` over the list count, and writing it that way makes the exit condition the only thing a reader sees. The body stays as it is, so the picking with `UnityEngine.Random.Range(0, allSkillList.Count)` is not affected.

In the skill pairing loop, `count2` is declared before a `for` with an empty initializer. I'll scope a fresh `i` inside the `for` instead. The bound `count` and the `index1`/`index2` walking are untouched, so the number of iterations is the same. I should check that nothing after the loop reads `count2`. A test should confirm that the shuffle still empties `allSkillList` into `randomSkillList[j]` and that the pairing produces the same number of matchups as before.